The debug test that reports system details breaks outside one setup. It reads the Windows Update engine version from the Sysnative folder. That folder only exists for a 32-bit process on 64-bit Windows, so in a 64-bit process or on 32-bit Windows the file lookup fails. The version should be read from wherever the DLL actually sits. Separately, the processor lookup leaves its WMI searcher and result collection undisposed. They should be released once the name is read.

Right now the test builds the wuaueng.dll path as %windir%\Sysnative\wuaueng.dll and passes it straight to FileVersionInfo.GetVersionInfo. The existing comment already says Sysnative is only mapped when a 32-bit process runs on 64-bit Windows. Any other combination has no such folder, so the lookup probably throws and the test never reaches WinUpdateVersion. The plain fix is to keep Sysnative as the first choice and fall back to System32 when File.Exists says the Sysnative path is absent. In a 64-bit process, or on 32-bit Windows, System32 is the real folder. I prefer this to checking Environment.Is64BitProcess or Is64BitOperatingSystem, because the existence check follows what the filesystem actually exposes. If neither path has the DLL, GetVersionInfo still fails as before. I am not adding a new error path for that. I will widen the comment to cover the fallback.

In GetProcessor, the ManagementObjectSearcher and the ManagementObjectCollection returned by Get() both hold COM resources and are never disposed. I will declare both with using declarations so they are released when the method returns, including the early return inside the loop. The first-processor-only behaviour and the NOT_FOUND fallback stay as they are. The configure tool gets the same disposal treatment for its Win32_UserAccount search.

A test should check that the version string resolves in both a 32-bit and a 64-bit process. It should also check that GetProcessor still returns the first processor's Name.